Several internal identifiers in the ACS wrapper layer are misspelled. They include the temperature-unit property accessor in the fire camera control wrapper, the importer callback parameters, the Fusion selected-index methods and a few local names. The typos make the code harder to search and read, and they leak into doc comments. The names should be spelled correctly, with no change in behaviour.

In FireCameraControlACS the private accessor UITempertureUnitProperty resolves the native temperatureUnit property handle fresh on each call. It is used by the four UI temperature unit get/set paths, sync and async. The name is just misspelled. I'll rename it to fix the spelling and update its four call sites in this file. The method is private, so nothing outside the class can reference it. I won't touch the body: the native import call, the status check and the comment about resolving the handle on every call stay as they are.

The same pass fixes other typos. ImporterACS has the onReceieved parameter and its param docs. Fusion has GetTemperatureRangeSelectdIndex and its siblings, and its doc comment mentions the name too. FolderReferenceACS and FileReferenceACS have the pattern variables in their Equals methods, and StorageACS has the nativelOnReceived local functions. The Fusion methods are internal, so other callers in the assembly, and any tests with internals access, probably need updating. That still needs a look. The ImporterACS methods are public but the class is internal, so a caller in the assembly using named arguments would break. That is worth checking too. No behaviour changes, so the build compiling is the main check. The existing tests for temperature unit round-tripping should pass unchanged.